The revision lookup helpers for documents, drawings, 3D documents and CAPP documents take one revision ID, yet the parameter is named `_lstDocRevID`, as though it held a list. Several of these methods carry comments and doc tags whose only job is to explain that the name is wrong. Anyone reading or calling these getters is misled about what they accept. The names should say plainly that each getter takes a single revision ID, and the extra apologetic commentary should no longer be needed.

Each of DocumentGetPostRev, DocumentGetAllItr, DrawingGetPostRev, DrawingGetAllItr, Document3DGetPostRev, Document3DGetAllItr, DocumentCappGetPostRev and DocumentCappGetAllItr accepts a single `long`. Each sends it under the "docid" key with `AddLong` and returns an `IList<BritezaGraphNode>`. The parameter is still called `_lstDocRevID`, and the "lst" prefix says list. Because of that, several methods now carry comments, one of them a `<summary>`, that exist only to say "despite the name, this is one long". The fix is to rename the parameter to `_docRevID` in every one of these getters. I will also update the `<param>` doc tags and cut those comments down to the part that still tells a reader something, which is that the ID goes out as "docid" like the other revision lookups. In Document3DGetPostRev the summary carries nothing else, so I drop it.

I considered changing the parameter type to a collection so it would match the name. That would alter the wire payload and the server contract, which is wrong, since the server expects one "docid". The rename keeps the signature type, the "fun" strings, the key and the payload exactly as they are. Callers that pass arguments by position are unaffected. I still need to search for any caller that uses the named argument `_lstDocRevID:`, because those would stop compiling. A test should confirm that the JSON each getter builds is unchanged for a given ID.